The salary-type maintenance page keeps its PropertiesLayer instance in a field named "varaible", a misspelling. Several sibling pages name the same field differently. The field should carry a correctly spelled name that matches the convention used elsewhere, so the page-behind code reads consistently and is easier to search. Behaviour must not change.

In Generalsalarymaintain the field holding the PropertiesLayer is spelled "varaible". The click handler sets salarytype (through Convert.ToInt16) and EID (through Convert.ToInt32) on it, then passes it to ins.seniormanagersalarytype. The gas and PTCL bill pages already call this field "variables", and the other pages I'm touching in the same pass are being brought to that name as well. I'll rename it to "variables" here too. That is the name a maintainer would grep for. A larger refactor of the shared PropertiesLayer pattern isn't needed just to fix naming.

The rename is purely local: the field is private to the page class, so only its declaration and the three uses in the handler change. I'll leave the Main field "ins" alone. The Int16/Int32 conversions, which still throw on an empty selection, stay as they are, as does the rebinding of Slctsalary afterward. No new test is needed beyond confirming the page compiles and a save still reaches seniormanagersalarytype with the same values.